The wind turbine generator model exposes WindSpeedBins as an untyped list. Anyone reading or filling in the bins gets bare objects and has to cast them. The collection should be strongly typed to the wind-speed bin type, so that consumers and serialization know what it holds.

Right now WindSpeedBins on the wind generator class is declared as a plain IBPArrayList and initialised with an empty one, so the element type is lost. Callers have to cast each entry. A wrong object can also be dropped in without any complaint at compile time. The same kind of loose typing is being cleaned up across the data model: collections of component objects mostly become IBPArrayList of a specific type, and per-month quantities become P0MonthlyValue. These bins are discrete structured records, not monthly values, so the generic list typed to P9WindSpeedBin is the right fit. P0MonthlyValue would be wrong here.

I keep the default initialiser so an empty typed list still exists and nothing that reads it hits a null. Code that currently builds or reads the bins as objects probably needs its casts adjusted, and that still needs a look. A test should check that a new instance has an empty, non-null WindSpeedBins. It should also check that P9WindSpeedBin entries survive a serialization round trip with their values intact.